The Commerce service reads the current time through a field called `cok` and opens data-store transactions through one called `coj`. Neither name says what the field holds, so anyone reading product-model creation, model extension, manager-user creation, password changes, transfers or stock adjustments has to look up what these opaque fields are. The fields should be renamed so the clock and the data store are obvious at each use. Behaviour must stay the same: the same timestamps, the same transactions, the same checks.

In this part of Commerce, the time stamped on new things comes from `cok.GetUtcNow()`. That covers the `ProductModel` built when a model is created at version 1, the extended model built at `model.Version + 1`, and the manager user that `UserRules.Create` produces with `Role` forced to "Manager". The partial class reaches transactions through `coj.BeginReadAsync` and `coj.BeginAsync`. Why these fields are named that way is unclear. The call shapes suggest a `TimeProvider` and the store abstraction, so I rename them to `_timeProvider` and `_dataStore`, following the usual private-field convention.

Commerce is a partial class spread over several files, so the rename has to reach every use. That includes the document numbering year from `AlgYear`, the payment transfer timestamp, the customer return time that is checked against `DeliveredAt`, the password reset and change timestamps, the container `OpenedAt` logic, and every `BeginReadAsync`/`BeginAsync` call. The field declarations and the constructor that assigns them probably live in another part and need updating too. If any use is missed, the build fails rather than behaving differently, which is the reassuring part. I am not adding a wrapper or changing how the time is obtained. Each call site stays a direct `GetUtcNow()` on the injected provider, so tests that use a fake time provider still control every timestamp.

No edge cases change. Expected revisions (0 for a new model, `model.Version` on extend), the users lock and the order of the duplicate check all stay as they are. Tests should keep pinning the behaviour: with a fixed fake clock, a created model, an extended model and a new manager user should carry exactly that instant; a customer return dated before the delivery should still fail with INVALID_DATE; and the existing read and write paths should still open transactions the same way.